The attendance processing applies shift and punch logic to each day in isolation, so two of the company's attendance rules are never enforced. First, a weekly off or holiday that sits between absences stays "Weekly Off" or "Holiday" when it should count as absent; for example, an off day wedged between two absent days. Second, repeated late arrivals in a month cost nothing. From the second late-in of the month, the day should lose its first session and become a Half Day with the forenoon absent. Payroll reads these totals, so both rules need to hold.

Right now each processing path finishes at its own write and returns. A day with no first punch, or with full-day leave, goes through UpdateAttendance_PunchesNotAvailed. A day with a first in but no last out goes through UpdateAttendance_Absent. A day with both punches gets the big UPDATE keyed on Process_Rec_ID. None of them looks outside the current date. An absent day cannot reach back to the off days before it, and a late-in day cannot see how many late-ins came earlier in the month. The company rules need that cross-day view, so they have to run as a separate step once the day's own row is settled.

I will hook the rule calls in after each write instead of folding them into the per-day attendance computation. The off-day rule changes other dates' rows. The late-in rule probably counts this month's late rows, and that count should include the row just written. Both take the employee code, the date and gintCompanyId, since the rules belong to the company. I expect UpdateAttendanceAsAbsentOnOffAndHolidayDates and UpdateAttendanceLateIn to sit beside the other helpers, but their bodies and the queries they run still need a look.

The guards need care. On the no-punch path, the off-day rule should fire only when the day is not itself an off day and dtLeave has no rows. Sanctioned leave, full-day leave included, must not spread absence onto neighbouring off days. On the first-in-only path, the day is absent unless it is an off day; on an off day it takes GetWeeklyOffAttendanceStatus instead. So the guard there is !isOffDay. Whether that path also needs a leave check is worth confirming. On the full-punch path, an "Absent" result triggers the off-day rule. Otherwise, a tsLateIn above zero triggers the late-in rule, so a day that is already absent is not docked a session on top. The header comment should name both rules so the flow reads end to end.

Because the off-day rule reaches backwards, processing order matters: the off day is rewritten when the later absent day is processed. The test should process E003 on 2026-11-07 and 2026-11-09, check that both are Absent, then read the stored row for 2026-11-08 and expect Absent. For the late-in rule, E002 on 2026-11-12, described as the second late-in of the month, should come out as Half Day with FN Absent, AN Present, 30 late minutes, 07:30 worked and 0.50 total days.